The Exists, Select and Delete helpers of the merchant reference entities, including the merchant funds accounting one, wrap their key value in an explicit ValueType cast before passing it on. The cast is noise and ties the calls to one parameter type. The calls should pass the key straight through and keep behaving the same.

Each entity's parameterless Exists, Select and Delete take the primary key field's Value, here MERCHANTS_ACCOUNT_ID.Value, cast it to ValueType, and forward it to the keyed overload on the entity or its base. The cast forces overload resolution onto a ValueType parameter. If the key's Value is typed as object, it can also throw at runtime when the value is not a value type. I want to drop the cast and pass Value as it is. The compiler then picks whichever base overload matches the field's declared type. If a keyed overload taking the raw type exists, that avoids a needless box-and-cast round trip.

The same pattern repeats in the sibling entities for MERCHANTS_ID, MERCHANTEVALUATION_ID and MERCHANTEVALUATIONINFO_ID, so those change the same way. I still need to check that the base keyed Exists, Select and Delete have an overload that accepts Value's declared type. Otherwise the calls won't compile or will bind to a different overload. A test should confirm that Select, Exists and Delete still find, report and remove the same rows by key.